The tax receipt report (arReceiptTaxA405) reads its header and client fields from the open invoice screen by names that no longer match the controls that screen exposes. The copy-title checkbox, copy number, order number, references, logo toggle, client and address boxes, dates, remarks and visibility checkboxes are all affected, and so is the product's short-label setting. The report should read each value from the control that actually holds it. Then a printed receipt shows the right title, client data, dates and labels again. This also brings the class in line with its other parts and its own comments.

Right now this part of arReceiptTaxA405 reaches the invoice screen through ReportContext.ActiveDocument.InvoiceDetail. It reads members such as _headerBillOneCheckBox, cboCopy, _headerInvoiceCopyTextBox, txtPONumber, _referenceDocTextBox, _showLogoCheckBox, _customerNameTextBox, _customerIdTextBox, _customerProvinceTextBox, _postCodeTextBox, _addressTextBox, _customerTaxIdTextBox, _conditionTextBox, _dateDuePicker, dtpShipDate, _remarkTextBox, chkShowCustomer and _dateDueCheckBox. The address-layout tests also read RecordStore.Product.UseLocalLabels. Those names don't match how the screen is reached or named elsewhere. The comments in this file already say chkOriginal, txtCopyTitle, txtReference, txtReference2, "the city box" and "the short-label branch". The other partial files of the class are moving to frmInvoiceDetail and its own control names. So these references probably no longer resolve, or they point at the wrong thing.

The fix is to reach the screen through ReportContext.ActiveDocument.frmInvoiceDetail and use the matching control for each field. Most of these are one-to-one: chkOriginal, numCopy, txtCopyTitle, txtOrderNumber, txtReference, txtReference2, chkShowLogo, txtClient, txtCustomerCode, txtClientCity, txtClientZip, txtVatNo, txtTerms, dtpDueDate, dtpDeliveryDate, txtRemarks, chkShowClient and chkShowDueDate. The product setting becomes UseShortLabels in both places it is tested. I also considered adding properties on the form under the old names so this file could stay as it is. I'm not doing that, because it would leave two names for each control, and the comments and sibling files already use the real ones.

One mapping changes behaviour and needs care. Today txtClientStreet and txtClientAddress both read _addressTextBox. On the screen there are separate street and address boxes. So txtClientStreet should read txtStreet, and the conditional txtClientAddress should read txtAddress. I'll check on the form that both exist and hold what their names suggest. The test guarding txtClientAddress looks at the city box, txtClientCity, which matches the existing comment.

Some values now come from a different kind of control. The copy number moves from a combo to what is probably a numeric control, numCopy. I need to confirm that ReceiptHolder.Apply accepts it and returns the same copy number as before. Otherwise the offsets in both Select Case blocks, based on slots 260420 and 260516, would land outside 0 to 5 and silently match no case. In the same way, BoolConverter has to accept chkOriginal, chkShowLogo, chkShowClient and chkShowDueDate. InstanceHolder115 has to accept dtpDueDate and dtpDeliveryDate.

Apart from the changed sources, the logic stays as it is. The non-short-circuiting And in the reference test still evaluates both sides. txtDocumentRef still keeps its earlier text when both reference tests fail. lblOrderNo is still only ever switched one way. The customer code is still cleared explicitly while txtClientAddress is not. The Select Case statements, string table IDs and resource slots are all unchanged. Beyond the sibling files of this class, I should search the project for any other code still using ActiveDocument.InvoiceDetail or UseLocalLabels.

A test should fill the invoice screen with distinct values and format the report. It should check several things:
- the title follows chkOriginal and, when unchecked, each numCopy offset except 2 picks up txtCopyTitle;
- the order number, both reference fallbacks and the client fields come out of the right boxes;
- the street and the address print different values when they differ;
- the due date and the repeated client line follow their checkboxes;
- flipping UseShortLabels switches both the phone line and the address layout.